The console driver for the Android app falls short when it drives real flows. The first page never gets reported at startup. There is no way to read what a page's view model holds. `tap` only matches list rows by their name and only runs view-model commands. It also fires commands whose button is disabled.

I want to be able to do these things:
- read values and lists with `show`
- press Android's `back`
- leave and return to the app with `home` and `open`
- change `network` access
- switch `bluetooth` on or off

The goal is to check a scripted session against what a user would actually see and be allowed to do.

Right now the driver creates the activity and only then hooks `Application.Current.PageAppearing` to print "Shown: …". The page that appears while `PerformCreate` builds the app has already appeared by then, so the session never reports where it starts. I'll print `Shown()` once, straight after creation and before hooking the event. Both the hook and that first print go through one small printing helper so the format cannot drift. `Start` and `Resume` come after the hook, so later appearances are still reported.

The `tap` command finds a row by comparing its `Name` property to the parameter, and it always looks up the command on the page's view model. Menu and list rows in this app probably expose `Text` or `MenuTitle` rather than `Name`, and some rows carry their own command that their gesture or selection runs. I'll give rows one notion of displayed text: `Name`, else `Text`, else `MenuTitle`, else `ToString()`. That same text serves both matching and printing. When the view model has no property with the command's name but a row matched, the row becomes the target. I'm keeping the view model first so existing scripts behave as before. If neither the view model nor a row has the command, it still fails with an exception, much as it does now, and the loop's existing handling deals with that.

Executing an `ICommand` directly ignores the UI, so a disabled button can be "tapped". Instead of relying on `CanExecute`, which many commands here probably never implement, I'll walk the shown page's logical children through `IElementController.LogicalChildren`, the page included. If any `Button` is bound to the same command instance and has `IsEnabled` false, the driver prints "Disabled: <command>" and skips execution. A command with no button at all still runs, which is what rows and gestures need.

For `show`, I'll list the view model's non-indexed properties, or only the one named. Simple values are anything `IConvertible`. Strings are `IConvertible`, so testing that first keeps them from being printed character by character as enumerables. A null is printed only when the property was asked for by name, to keep the full listing quiet. Lists are printed one row per line using the row text, but only for generic property types, so stray non-generic enumerables are skipped.

`back` calls `activity.OnBackPressed()`. For that to match a real device, the activity itself has to let open popups take the back press first. So `MainActivity` gets an override that hands it to `Rg.Plugins.Popup.Popup.SendBackPressed` with `base.OnBackPressed` as the fallback. `home` runs pause then stop, and `open` runs start then resume, mirroring the Android lifecycle order. `network` parses the access name case-insensitively into `Xamarin.Essentials.NetworkAccess`. `bluetooth` switches the adapter on for "on" and off for anything else. Both rely on setters, `Connectivity.SetNetworkAccess` and `BluetoothAdapter.SetRadioEnabled`, that the harness's Essentials and Android layers must provide. That still needs a look and may need adding. The help line lists all the new commands.

A test should pin down several things:
- Startup prints the initial page once.
- `show` of a list prints each row's text indented.
- Tapping a command bound to a disabled button prints the disabled message and changes nothing.
- A row-only command runs when named with its row.
- `back` closes an open popup before it navigates.
- `home` followed by `open` leaves the app responsive.